The mod list view model has some noisy spots. One helper signature and the size calculation for a catalog mod spell out full namespace paths for set and string-comparer types, which makes them harder to read than the rest of the file. A local flag's name also repeats what the `IsNew` assignment already says. I want these tidied with no change in behaviour, so the code is easier to read and maintain.

Today `SelectionContainersInstalled` takes a `System.Collections.Generic.ISet<string>`, and the item construction builds its size from `EffectivePackages(new System.Collections.Generic.HashSet<string>(System.StringComparer.OrdinalIgnoreCase))`. The short forms `ISet`, `HashSet` and `StringComparer` only compile if the file already imports `System` and `System.Collections.Generic`. The `.Sum(...)` call probably means `System.Linq` is imported too, but I still need to check the using block. If either import is missing, I add it. I do not keep the qualified names. Nothing else in the project should need to change, because the parameter type stays the same and the method is private.

The local `isNewAndUnseen` is misleading. It only records that the seen-packages set in `_configuration.Config.SeenPackages` lacks `newKey`. The "new" part comes from `catalogMod.New` in the `IsNew` expression. Renaming it to `unseen` matches what it holds. The logic stays exactly as it is: `IsNew` is still `catalogMod.New` combined with the key being absent, and the case-insensitive comparer for `EffectivePackages` is kept, so `SizeKb` sums the same packages. No new test is needed. The existing behaviour worth keeping covered is that a mod flagged new shows as new until its `Id|AllPackageKey()` stamp is recorded as seen, and shows again after its package set changes.